The TTUM file generation in the challan payment integration page keeps its running sum in a local called `totAmt3`. The name says nothing about what it holds, and the "3" suggests siblings that do not exist. The sum is used across many bank-specific branches and is mentioned in several comments, so a reader has to trace it to learn it is the total of entry amounts. I want it given a clear name, with the comments that mention it kept in step, and with every generated file staying exactly as it is today.

The TTUM section declares one `double` before the bank dispatch. Each branch resets it to 0. The Synd, OBC, KB, CBI, SGB, TMB and UBI branches add `Common.ConvertToDouble(t.Amount)` to it for every entry, and then print it in a closing credit line or trailer. It has different formats depending on the bank: "0.00" with the point stripped and padded to 15 for Synd, plain "0.00" for OBC, KB and SGB, "0" for TMB, and a manual split on '.' for CBI and UBI. The CB and JK branches only reset it. The name `totAmt3` hides all of that. The trailing digit also hints at a third total somewhere, but I see no second or first one in this flow.

The fix is a plain rename to `totalAmount`. That matches how the surrounding code is being cleaned up: other parts of this partial class are getting names like `historyFiles`, `fileNumber`, `C_Count`/`G_Count` and `dblCompanyAmount`, which say what the value is instead of echoing an old copy-paste. I considered giving each branch its own local, or pulling the trailer formatting into a helper. That would change structure, though, and these trailers are byte-exact bank formats. A name-only change keeps the risk at zero, and any restructuring can come later with its own tests.

Several comments name the variable directly. The CB join comment says rows outside `dtTTUMMonth` are left out of the total. The Synd trailer comment describes the amount's format. The CBI and UBI comments warn that the point is stripped only after the amount has been summed. The JK comment says the total stays 0. All of these must switch to the new name, or they will point at something that no longer exists. The ordering warnings in CBI and UBI are the most important ones to keep accurate. Summing `t.Amount` after `Replace(".", "")` would add pointless strings and inflate the total, so the comment and the order it guards stay exactly as they are.

Since this is a local rename, the compiler catches any missed reference. I still need to check two things. No other local called `totalAmount` can already be in scope in this method, because that would be a redeclaration error. If the partial class has a field of that name, the local would quietly shadow it. The other files of the class use `staffTotalAmount`, `opTotalAmount`, `C_Amount` and similar, so a clash looks unlikely, but I'll search the whole class before building. The `t1 = totalAmount.ToString()` calls in CBI and UBI depend on the current culture's decimal separator. I'm not touching that behaviour here, so the rename changes nothing about it.

Nothing outside this method should need to change, because the name never leaves its scope. The same pass over the partial class also renames locals and methods in the other generators. I'll keep each rename limited to its own method so they don't get tangled together.

For verification, the thing to lock down is that output does not change. For each bank flag that uses the total (Synd, OBC, KB, CBI, SGB, TMB, UBI), I would generate the TTUM file from fixed TTUM and month data before and after the rename and compare the files byte for byte. The test data should include amounts with one decimal digit, whole amounts, and months 1 to 3 that cross into the next financial year, so the trailer formats and the join keys both get exercised. For CB and JK, the check is that the written file is identical. Those branches only reset the total and never print it.